The leaderboard's rename action does nothing. When a player chooses to rename from the leaderboard, nothing appears, so there is no way to enter a new name. Renaming should bring up a text entry field, and the game layer should hear what the player types.

BlockLayer implements LeaderBoard.ILeaderBoardListener and already registers itself with leaderBoard in its setup. Its LeaderBoard_Rename callback is empty, though, so the rename button has no visible effect. The fix is to give BlockLayer a serialized reference to a BInputField. BlockLayer registers as its listener next to the other addXListener calls, and LeaderBoard_Rename activates that field's gameObject. I leave it to the inspector to place the field and to start it inactive; that still needs a check in the scene. Showing an existing field follows the pattern the class already uses for settingButton and gameOver. It is simpler than creating the input at runtime.

Registering with addBInputFieldListener(this) means BlockLayer has to implement the BInputField listener interface. I still need to write those callbacks, probably to take the entered name and hide the field again. If the reference is left unassigned, the setup call throws a NullReferenceException. A test should confirm that triggering rename makes the field active.